The free gift value getter stores its result in a local called `uu`. The name tells a reader nothing about what the number is. I want it renamed so the property reads clearly on its own. The rolled values, the per-count ranges and the returned result must stay exactly as they are now, because players see this amount.

`CurntGiftValue` switches on `Archive.FreeGiftGetCount`. For counts 0 through 4 it picks a base of 200, 250, 300, 350 or 400 and adds `UnityEngine.Random.Range(0, 100)`. Any other count gets 200 plus `Random.Range(0, 300)`. The result goes into a float named `uu`, which is returned. The only problem is that `uu` is meaningless, so anyone maintaining the gift logic has to work out what it holds. I'll rename it `giftValue`, matching the similar local cleanups going on elsewhere: `tmp` to `roll`, `_Sprite` to `sprite`, and `curntIndesx` to `curntIndex`.

I'm deliberately not restructuring anything. I could return directly from each case, or compute the base from the count, but either would widen a change meant to be behaviour-neutral, and both make the tuning table harder to scan. The variable is local, so nothing outside the getter needs updating. The property's own spelling stays as it is, because renaming a public member would touch callers I still need to check. A test only needs to confirm that each count still lands in the same range. For example, count 0 yields at least 200 and below 300, because the integer `Random.Range` upper bound is exclusive.